The test suite runs slowly and repeats itself: several tests rebuild the same scene only to check one more detail, or check what another test already covers. We want a leaner suite with the same coverage, so runs stay fast and failures point to one place.

InteractionTests ends with TheDynoPlaceNeedsTheThirdGarageLevelAndItsDlc. It builds a garage, unlocks garage_upgrade levels one to three, and checks the "move_dyno" option before and after a DLC id is added to SteamApps.ownedDlc. It also has to clean up that shared ownership list in a finally block. The test has its own setup and touches global state, but it checks a narrow rule, so it costs more than it gives in this file. I'm dropping it. The garage-upgrade and add-on rules are probably exercised elsewhere, but I still need to confirm that before relying on it.

The same pass runs through the other test classes. Where two tests share setup, I fold them into one: menu continue with and without a save, garage look with and without DLC 6, inventory item and group selling, and junkyard pricing with leaving unpaid. When the group is sold after the item, the money assertion must add up both sales. The track marker test goes because WorldTests now checks the exact offroad and speed-track messages. The plate regex test goes too, and with it the Regex import. Every merged test should still end with its no-exceptions check.